When the diagnostic request file holds JSON that cannot be parsed, the request handler throws before it ever writes a response. Whoever is driving the game through the request and response files gets no response.json for that request and has no error to read. A malformed request should be answered the same way as a failed action: a response marked not ok that carries the error text. The failure should also be logged.

Right now the handler reads the request file and returns early when the text is the same as lastRequest. Otherwise it stores the text as lastRequest and then deserializes it into a DiagnosticRequest outside the try block. Only Run and the success write are inside the try. If deserialization throws, nothing catches it in this method, so no response.json is written and the previous one stays on disk. Because lastRequest is already updated, the same broken text is ignored from then on. If the JSON is valid but null, r is null, and r.action throws a NullReferenceException. That one is caught, but the catch then reads r.id and fails again.

I'll declare r as null before the try and move the deserialization inside it. The existing catch then handles parse failures too: it logs the exception and writes ok=false with the base exception text. The catch has to use r?.id, because r can still be null when it runs, and then the id in the response is null. Moving the guard up is better than adding a second try just for parsing, because it keeps one path that writes every failure response. A test should write malformed text to the request file and check that response.json appears with ok false, a null id and an error message. It should also check that a valid request still returns its id with ok true.